In the crafting HUD, a tap anywhere on a pickup tile uses its pickup, including when the tile shows its unavailable layout because the boost is already used up. That does not match the game, where only the available face of a tile is tappable. The scene setup used by the run tests should wire the tap to the tile's available layout only. The run tests should tap that layout directly and confirm that tapping a spent BoostScore tile changes nothing: the setting stays at zero, no second score gauge segment lights, and the tile still shows as unavailable.

Today the scene builder adds the UIButton to the tile's root object, with its onClick calling the tile's OnButtonPressed. Any press on the tile, whichever layout is showing, reaches the handler. The run tests press tiles by root name, such as "press BoostScore (MiderelCraftablePickup)", so they depend on that root-level button. That hides whether the unavailable state really blocks input. The fix is to put the button on the object behind the m_LayoutAvailable field, fetched with Get, and keep the same EventDelegate. When the available layout is hidden, the button goes with it. This matches how the tile switches faces, so I don't need an extra guard in the handler. Guarding in OnButtonPressed would also work, but it would leave the test setup unlike the real prefab.

Every tile tap in the tests now has to point at the child path: BoostStart, BoostScore and StartMagnet1 on the HUD, and the cloned StartMagnet1 tile over CraftedPickupTutorialFade in the tutorial test. The clone is copied from the tile, so it should carry the child button. I should still check that its m_LayoutAvailable object is active while the highlight is up, or the press there would miss.

The new assertion keeps pressing the BoostScore root on purpose, after its one use has brought Boost_BoostScore to 0. Now that press should hit nothing. The test should pin down that the setting stays 0, that the gauge's Score2 is not active, and that the tile's m_LayoutUnavailable child is active. That last check proves the tap was refused for the right reason, not because the tile vanished. I should also confirm that the press helper quietly ignores an object with no button rather than throwing. If it throws, this assertion needs reworking.